A ListBox helper scrolls to and selects the last item whenever its bound collection changes. The handler it attaches to the source collection keeps the ListBox alive after the window or view is closed. This leaks memory whenever a long-lived collection outlives its views. Closed lists should be collectable, and auto-scrolling must keep working for lists that are still open.

Right now the helper takes the ListBox's `lbi.SourceCollection` as an `INotifyCollectionChanged` and subscribes a lambda that captures `lb` strongly. On every change, removals included, it moves the current item to the last entry and calls `ScrollIntoView`. An empty list is left alone. The collection's event holds the delegate, and the delegate holds the ListBox. So while the collection lives, every ListBox ever attached to it lives too. A general weak-event manager would also work, but a `WeakReference<ListBox>` inside the existing lambda is smaller and keeps the same behaviour.

To do this the lambda must stop naming `lb` anywhere. That means it also has to get current-item handling from the target (`target.Items.MoveCurrentTo`) instead of the captured `lbi`. `lbi` is probably `lb.Items`, so that difference would keep the ListBox reachable. When the target is gone, the handler detaches itself, so I declare `handler` first so it can refer to itself. That clean-up only runs on the next collection change, so a dead delegate lingers until then. A test should drop a ListBox, force GC, confirm it is collected, then raise a change and check the handler is removed.